meldetraAddWeight refuses a weight name containing whitespace but probably still accepts other bad names. A leading underscore, the reserved name "Count" (the built-in count weight) or a plain number can be confused with built-in keys or values. Such names should be refused and re-prompted.

Today the only rejected name the test covers is "bad name", with the message "bad name is not a valid name.". "Count" already has a fixed meaning: SumWeightsBySegment treats it as the number of access points. So a user weight with that name would be ambiguous. A leading underscore looks like an internal key. A number such as "12.5" is easy to mix up with the weight value that follows. I want one name-validity rule that covers all four cases rather than scattered special checks. The same rule probably also applies wherever names are prompted, which still needs a look.

The test should feed "bad name", "_edge", "Count" and "12.5" in turn, then "area" with the value 12.5. It should assert that each rejected name produces "<name> is not a valid name.". This pins two things. Rejection re-prompts instead of aborting. And "12.5" is refused as a name, yet the same text is accepted once it is the value. The rest of the test, the shop tag and the label text, stays as it is.